When the catch detail form runs under Mono, saving loses data. The value still being typed in the focused box is not stored, and the recomputed piece and kilogram totals shown in their labels are not saved with the catch. The form should save everything it shows, as it does on .NET.

Today UpdateDatabase calls Me.Validate and then UlovkyBindingSource.EndEdit, and relies on them to push the unfinished edit into the row. On Mono, Validate does nothing, so the last typed value never reaches the row before UlovkyTableAdapter.Update runs. Also, the save button calls SouctyKsKg, which sets the totals into CelkemKSLabel1 and CelkemKGLabel1. .NET's EndEdit reads those bound labels back into the catch, but Mono's does not. So the saved totals are stale.

Rather than trying to make Validate work, I write the bindings myself. In UpdateDatabase I call WriteValue on every binding of ActiveControl, using the null-conditional so the call is safe when nothing has focus. In the save handler I call WriteValue on each total label's "Text" binding after SouctyKsKg and before UpdateDatabase, so the fresh totals are in the row before EndEdit. This matches the approach the sibling detail forms take.

A test under Mono should do two things. First, type into a box and save without leaving it, then check the stored row holds the typed value. Second, check that after a save the stored totals equal the totals shown in the labels.